If the RabbitMQ consumer is disposed while a consumer channel is still being created, the new channel can be published after dispose has already run. Dispose never sees that channel, so it stays open. Creation that finishes after dispose should make sure the late channel is closed exactly once and should report the object as disposed. A live channel should not outlive the object.

Right now the consumer creation path registers the consumer and then publishes both _consumer and _consumerChannel with Volatile.Write, under _consumerLock. The lock only guards creation and retirement, and dispose probably does not wait on it. So dispose can set _disposed and clear or close whatever channel is in the field before the new channel lands there. The channel published afterwards is then orphaned. Publishing does not look at _disposed at all.

I'll publish the channel with Interlocked.Exchange and then read _disposed. If it is 1, I'll try to take the channel back out with CompareExchange against the same instance, and dispose it only if that swap wins. Then I'll throw ObjectDisposedException with Name. Whoever removes the channel from the field disposes it, so dispose and creation can't both close it. I still need to check that the dispose path also takes the channel out with an interlocked exchange rather than a plain read. I'll update the field comment as well. A test should dispose partway through channel creation and then assert that the channel is closed once and that creation throws ObjectDisposedException.